The web-service storage layer no longer builds against the regenerated service proxies and the shared enums. Enum members have been renamed without their old prefixes, and some type names are now ambiguous. The code should compile again and behave exactly as before.

In this file, the result-batch download sets the block filter's mask with eResultFilterMask.mSubjectIDs. AddResults uses an unqualified ExecuteInfo, both in the internal overload and in the public signature. The regenerated proxy now spells the enum member SubjectIDs without the "m" prefix. The bare ExecuteInfo name probably resolves to more than one type, or to the wrong one, now that other files are bringing in the DBMain namespace and an alias.

I qualify ExecuteInfo as WebServices.Services.DBMain.ExecuteInfo rather than adding another using directive. The full name removes the ambiguity at the point of use and leaves the rest of the file's lookups alone. The public AddResults signature changes its parameter type name, so callers elsewhere that pass an ExecuteInfo probably need a look to make sure they build the same DBMain type. The renames in sibling files (SurveyIDs, FolderIDs, LocationStoreID, Production, Phone) come from the same regeneration. A test should check that a batch download still filters by subject IDs and that AddResults still sends Exists false, AddResults true, Completed 1.